The hero upgrade tests only call the request helper directly, so the window a player actually uses is never tested. Nothing checks that the increase button opens the chips window or that buying chips starts the upgrade. Nothing checks that the level line fills, that the chip and speed-up costs appear, that too little money opens the bills window, or that a second upgrade shows the conflict window. I want these flows driven by clicks in the lobby's menu, with the charges still checked against the player's currency, so a broken window is caught and not only a broken request.

Today both upgrade tests build an UpgradesRequestHelper and call BuyChips, BeginLearnCharacteristics, ImmediatelyUpgradeCharacteristics and FinishCharacteristicsLearningByMoney themselves, with a throwaway error object and text. That covers the requests and the currency they charge. It never touches CharacterUpgradeBlock, its characteristic lines, the chips window or the speed-up window, and those are where a player starts an upgrade. The start's copy of the menu scene has no upgrades window, so a click-driven test has nothing to click yet.

The scene copy comes first. MenuScene becomes partial and gets an InventoryWindows step, called after the tutorials are set up. That step wires the match panel's ShowUpgradesPanel button and builds the upgrades window with a line and an increase button for each characteristic, plus the chips, speed-up and conflict windows. It also adds the UIInfoContainer the upgrade values read. With that in place the tests can find objects under "Canvas/CharacterUpgradeBlock/" and click them through InputScript, which probably comes in with the Player namespace.

Then I replace the helper-driven "bought chips" test with one that walks the window. I open the panel, click Life's increase button, and expect the chips window. Buying the additional chips has to start the Life upgrade and leave 1000 - 10 MO. After the timer the level is 0 and currentLine's fillAmount reaches 1/3, and the chip cost text reads "2". For the money path I buy pack5 until the free chips text shows "5", start Life again, and click it once more to reach the speed-up window. Its cost text must read "2". Speeding up must bring Life to level 1 and leave 1000 - 10 - 50 - 2 MO. The inserted chips text must read "3" and the line must fill to 2/3. Two small helpers keep this readable: one reads a Text's content under the window, and one clicks and then runs frames until a condition holds, 600 frames by default. Upgrade ends and line fills are animated and span frames, so I wait for them with RunUntil and never assert them right after a click. The timer wait keeps its long 100000-frame budget.

The second test keeps the case where learning without chips raises the error and the level stays -1. The low-money case changes. The window checks the balance it already knows before it asks the server, so after I zero MO I refresh it with PlayFabUserInfoCtrl.UpdateUserInfo. Otherwise the client still holds the old balance and would not open buyBillsWindow after pack5. I still run one helper BuyChips at zero money and pin down what matters, which is that no chip item lands in the inventory.

After putting MO back to 1000, buying 3 chips and starting Life must not show the error, and a second start must show it, since only one upgrade runs at a time. Clicking Speed's increase button while Life runs must open upgradeConflictWindow, and the chip item must still have 3 RemainingUses. The old checks on ImmediatelyUpgradeCharacteristics for Damage and on FinishCharacteristicsLearningByMoney for Speed go. The speed-up click through the window covers paying to finish an upgrade.

Small cleanups come along. UnityEngine.UI is imported so Text loses its full name and Image needs none, and UI.UGUI is added, though the tests name no window type. The last things to confirm are the object names the scene copy gives. "Life/line/currentLine", "Life/increase/upgradeChipsCostText", "freeCharacterChipsCountText" and "insertedCharacterChipsCountText" must match what InventoryWindows builds, or GameObject.Find returns null.